Three things go wrong in the editor. Off Windows, run output copied from the run panel does not come back as plain text when read from the clipboard. When the run panel is scrolled and lays itself out again, for example when a step waits for input, its cards jump out of place. On the verify page, the list runs underneath the "Ricontrolla" bar instead of ending above it. All three should behave correctly on Windows and under Mono.

WriteRuntimeClipboard stores the text as UnicodeText with autoConvert set to false. Under Mono, text stored without autoConvert is serialized, so another reader gets no plain text back. On Windows, false works. I will pass !NativeTheme.IsWindows as autoConvert, so Windows behaviour stays the same and Mono converts. The test should copy a multi-line string, made with Environment.NewLine, through RuntimeClipboardWrite and check that Clipboard.GetText returns exactly that string.

The run panel layout starts y at S(12) and places every card with SetBounds. In an AutoScroll panel, child bounds are in display coordinates. If the panel is scrolled when this runs, the cards land at their unscrolled positions and so shift by the scroll amount. The fix is to start y at S(12) plus AutoScrollPosition.Y, which is negative while scrolled. AutoScrollMinSize then has to subtract that offset again, or the scroll range would shrink by the scroll amount. When the panel is not scrolled, the offset is zero and nothing changes. The test should step once, scroll the panel, step again so the panel is laid out again, and check that the card's top minus AutoScrollPosition.Y equals its original top.

On the verify page, the bottom action panel is added last and then BringToFront is called. This probably makes it dock after the filled list, so the list takes the whole page and the bar covers its bottom. Without BringToFront, the bar should claim its bottom strip first. The test should check that the list's bottom edge sits at or above the bar's top edge.